The thumbnail strip repeats the same "dispose the old bitmap unless another cell still holds it" check in four places: the indexer setter, replacing a file at an index, and shifting items in from either end. Keeping four copies in step is error-prone. The rule should live in one place so every path that drops a thumbnail frees it the same way, with behaviour unchanged.

Right now each path that replaces or drops a thumbnail in _Items writes out the same inline test: if the bitmap is not null and Array.IndexOf(_Items, bitmap) finds it in no cell, call Dispose. It appears in the indexer setter, in the method that reloads a cell from a filename, and in both shift routines. The shift routines drop the item at one end after moving the others over and then call AddFileAt. The check has to run after the array already holds its new contents, so that a bitmap that is still shared, or still present because the shift left a duplicate in the array, is not disposed while it is in use. Copying that order and condition by hand four times is exactly how one copy ends up drifting.

I'll move the condition into a small private helper, DisposeUnlessHeld, and call it from the same four spots at the same point in each. The ordering then stays with the callers, and the null check and IndexOf test live once. I'm not changing semantics, so IndexOf still uses reference equality over the whole array, nulls are still skipped, and nothing else needs to change. A test should pin down that a bitmap still referenced by another cell survives a replace or a shift, and that one no longer in any cell gets disposed.